Every Bootstrap mode newer than Bootstrap 3, including the 4 alpha mode, should give this control's badge the Bootstrap badge styling. Today the 4 alpha mode renders an unstyled badge, and the cut-off does not match the Bootstrap 3 cut-off used for the validation styling elsewhere.

In PrepareControlHierarchy the badge gets BootstrapRenderElement.Badge only when BadgeControl exists and BootstrapRenderUtils.BootstrapMode is greater than BootstrapMode.V4alpha. So the 4 alpha mode gets no badge render element, even though it is a Bootstrap 4 rendering. Other controls branch on a Bootstrap 3 boundary, where Bootstrap 3 behaves one way and everything newer behaves another. They spell that boundary as BootstrapModes.Version3 or BootstrapMode.V3. I want one boundary, written BootstrapMode.Bootstrap3, in all of these places.

I move the comparison to greater than BootstrapMode.Bootstrap3. That keeps Bootstrap 3 unchanged and adds the badge element for 4 alpha. Tweaking the V4alpha check would only keep the odd extra boundary. The comment above the check still says "later than V4alpha", so it needs updating. The SelectAllCheckbox class logic stays as it is. The enum and other callers that use the older names still need a look. A test should cover three cases: no badge render element in Bootstrap 3, a badge render element in 4 alpha and later modes, and no error when BadgeControl is null.